The client's data-contract enums have fallen behind the server. Two preference enums only go up to Avoid, and a vehicle-type enum stops at Auto. The server now sends a "No" preference and Truck, Bus and AutoVanOrPickup vehicle types. Those payloads need to deserialize cleanly instead of failing.

In this file, two nested enums each end at `Avoid = 1`. A third ends at `Auto = 3`. With DataContract serialization, any value the client enum doesn't declare causes deserialization to fail, so every response carrying a newer value breaks. I'll extend the enums to match the server contract: `No = 2` on both preference enums, and `Truck = 4`, `Bus = 5`, `AutoVanOrPickup = 6` on the vehicle enum. Each new member gets `EnumMemberAttribute` like the existing ones. The numbers follow on from the current maxima and should match the server, though that still needs checking.

Other model enums in the same namespace are gaining members at the same time, for example permissions, device types and statuses. This is a contract sync, not a local fix. A test should round-trip each new member through DataContractSerializer. It should also confirm that existing values keep their numbers. Any switch statements over these enums probably need a look for the new cases.